Every test that needs a simple command has to wrap the shortcut XML in a collection element, write the simple commands file itself and receive the output path through an out parameter. That is repetitive and noisy. Setting up a one-command simple commands file should take one call, which returns the output path.

Today SettingsFolder.CommandWriting returns only the StartShortcut element for a /bin/sh command that echoes the given words into Home/shortcut.txt, and it hands that path back through an out parameter. Each caller, including StartMenuPaneTests' constructor and BoxKeepsEveryTypedCharacterAndItsCaretAfterAGadgetsPane, then concatenates the StartShortcutCollection wrapper and calls Write with Utils.SimpleCommandsFileName. Every caller uses exactly one command, so the wrapper and the write belong in the helper. I'm replacing it with WriteCommand(shortcut, words), which writes the whole file and returns the output path. A new alias-shortcut test also needs this setup.

Returning the path instead of using an out parameter lets the pane tests assign to their existing output field directly. Since each call now overwrites the file, the dispose-and-recreate test still gets a fresh "t" command with %1 before it builds the new MainForm. Other callers of CommandWriting in the other test files have to be switched too. Behaviour stays the same, so the existing assertions on output still pin it down.